Level time limits read from the race mode XML come out wrong or fail to load on machines whose locale uses a comma as the decimal separator. A value such as "90.5" should give the same Total_Time on every player's system, whatever the regional settings.

In RaceModeFactory, each Level's fields come from XML nodes. Total_Time is read with float.Parse on totalTimeNode.InnerText, and that call uses the current culture. On a German or French system the period is not the decimal separator, so a decimal time is misread or throws. The data file is fixed text written with a period, so it should be parsed with CultureInfo.InvariantCulture. That means importing System.Globalization and updating the comment above the parse so it says the float parse is invariant and both parses still throw on malformed text.

I am leaving int.Parse for Total_Laps and the ID as they are. Plain integers are much less exposed to locale, and changing them is outside this fix. I am keeping Parse rather than switching to TryParse, so malformed text still throws as it does now. A test should set CurrentCulture to something like de-DE and check that a time of "90.5" parses as 90.5.